Box side and corner constants are being renamed so that sides and corners are clearly distinguished, for example a side named with a _SIDE suffix and a corner named horizontal-then-vertical with a _CORNER suffix. This edge class still uses the old side names and must compile and behave the same with the renamed constants.

In this edge class, the entry-segment method asks BoxInfo.getSide for the left side of getBounds(), and the exit-segment method asks for the right side. Both pass the old BoxInfo.LEFT and BoxInfo.RIGHT constants. The constant set is being renamed across the project. The traversal code already uses TOP_SIDE, RIGHT_SIDE, LEFT_TOP_CORNER and similar names, and the rotated-outline code uses the new corner names. The old names will probably stop resolving, so these two references have to move to BoxInfo.LEFT_SIDE and BoxInfo.RIGHT_SIDE.

I only swap the identifiers and keep the semantics. Connectors still enter on the left and leave on the right, and the single-element PlaneSegment arrays and the NegativeArraySizeException guard stay as they are. I want to check that the new side constants keep the same values that getSide expects. Otherwise a plain rename could quietly pick the wrong side. A test should confirm that the entry segment equals the left edge of the bounds and the exit segment equals the right edge. Any other old-name users elsewhere still need a look.